Several helpers in the common utilities give wrong results. MP4 files get the MIME type "video/mp4v-es" instead of "video/mp4". Windows 98SE is never recognised, and every 6.x version after Vista is named "7", so Windows 8 and 8.1 are mislabelled. A folder path with a trailing separator yields a different folder hash. Failed encryption or decryption returns the input text, which callers cannot tell apart from success. A date such as 2024-03-04 falls back to now. Each helper should return the correct, predictable value.

Most of these are small, separate slips. The MIME switch maps "mp4" to "video/mp4v-es", which is an RTP payload type and not the container type. The MP4 constant in the constants class has the same value and should change with it, because its comment pairs it with the extension. For 98SE, the code compares `vs.Revision.ToString()` to "2222A". Revision is numeric, so that test can never be true. The build number 2222 is the value to check, through `vs.Build`. Under major version 6, any minor other than 0 becomes "7". I plan to map minor 1 to "7", minor 2 to "8", and anything higher to "8.1". Any newer Windows that reports a 6.x version will probably also show as "8.1", and I accept that for now.

In `CalculateMd5ForFolder`, the relative path is `file.Substring(path.Length + 1)`. If the caller passes "folder\", that call drops the first character of every relative name, so the hash changes. Trimming both the primary and the alternate directory separator from `path` before measuring it fixes this. It is simpler than normalising the path elsewhere. A test should hash the same folder with and without a trailing separator and get the same value.

`EncryptString` and `DecryptString` start from the input text, so a throw inside CryptLib hands the caller the plaintext or the ciphertext back unchanged. That looks like a normal result. Starting from `String.Empty` makes failure clear, and the doc comments have to say so. The existing test that expects the input back must now expect an empty string, for a wrong key, for non-base64 input, and for a short key.

`GetDateFromString` sorts each part by size. When two parts are 12 or less, the second one overwrites the month, the day stays 0, and the DateTime constructor throws, so the method returns DateTime.Now. I will let the first small part set the month and the next one set the day. That matches year-month-day order, the common case. Truly invalid dates such as 2024-02-30 still throw and still give DateTime.Now. The tests should cover 2024-03-04 giving 4 March 2024, and the fallback to now for both 2024-02-30 and "someday". The fallback test name should no longer say "ambiguous".